When a server or game error message lacks the expected "header|name|description" form (fewer than two pipes, or no message at all), showing it fails and the player never sees an error. Such messages should still appear, shown whole under a plain header.

Today ShowError(ErrorAction, string) assumes the message has at least two pipes. It takes the header as the text before the first "|". It then cuts the message after that pipe and takes the name as the text before the next "|". With no pipe, IndexOf returns -1 and Substring(0, -1) throws. With one pipe, the second cut throws in the same way. A null message throws a null reference before that. The error screen never opens, and the assigned action probably never runs.

Rather than guard each IndexOf, I check up front: split the message (null treated as "") on '|'. If there are fewer than three parts, I call SetErrorAction(Action) and hand the whole text to the two-string ShowError overload with "Error" as the header. That overload is probably the one the normal path already ends in, so the display stays the same. Well-formed messages keep the current parsing. Tests should cover null, no pipe, one pipe, and a proper three-part message.